In GalnotorJump, the boolean `flagJump` has a name that does not say what it tracks. It is set once the jump turns downward and read by the shadow sizing code. Readers have to trace every use to learn what it means, and the shadow logic is hard to follow. Give it a name that states its meaning. Behaviour must not change.

Right now `flagJump` turns true the first time `galnotor.velocity.y` drops below zero during a jump. It turns back to false on landing, when the position reaches `startPosition.y` while `jumpVector.y` is negative. The shadow method reads it to pick a direction: the scale shrinks by 0.02 while the flag is false and grows by 0.02 once it is true. In practice the flag means "the jump has passed its peak and is now descending". The name `flagJump` hides that, and `!flagJump` in the shadow code reads like "not jumping" when it really means "still rising".

I'm renaming it to `isFalling`. That name fits all three uses: the set when velocity goes negative, the reset on landing, and the branch in the shadow method. I'm keeping a single boolean rather than switching to a phase enum or a velocity check inside the shadow method, because the only aim is clarity and behaviour must not change. The field is private, so other classes probably don't use it, though a quick project search is worth doing for anything that reflects on it. Nothing new needs a test. Jump timing and shadow scaling should behave exactly as before.